The client's filter classes no longer compile: several properties (CardType, CompanyPrivate, Country, Valid and similar activity-filter fields) ask for an exact-match comparison by a name the query operator set does not offer. They should build again and keep filtering by exact equality.

These filter classes annotate properties with QueryParameter and pass QueryOperator.Equals, but the QueryOperator enum has no Equals member. Its exact-match value is EqualTo. In C#, QueryOperator.Equals resolves to the inherited static object.Equals method group, which is not a constant and cannot be an attribute argument, so the build fails. The intent is plainly an equality filter. I will use EqualTo rather than add an Equals alias to the enum, because an enum member named Equals would shadow object.Equals and confuse readers. The operator-to-SQL table probably already maps EqualTo to "=", but I want to confirm that.

The same mistake appears in the activity filter class, including the forms that take an explicit column such as "Action", "country" and "DurType". I'll fix every occurrence across the client and then search for any I've missed. The doc comment "compares with Equals" can stay, since it describes the behaviour. A test should show that ParameterParsing.Parse emits an equality comparison, not LIKE, for one of these fields, using the aliased column name.